The clerk-side payment status test covers the USD pre-payment link and the History link, but not the "Account Credit" link. A regression on that page, which should list every credit on the account with the pre-payments summed, would go unnoticed, so the test should check it too.

The test scrapes the payment status links into (id, text) pairs using WebUtility.HtmlDecode on the id. It then follows "IRP Prepaid (USD)" and asserts the IRP PRE-PAYMENT row with 250.00. After that it opens "History" and checks fields such as payType and AccountNo. The "Account Credit" link is collected but never followed, so nothing checks that the account-wide credit view renders or totals correctly.

I'll add a step that follows the "Account Credit" link with the same links.Single lookup and asserts the same IRP PRE-PAYMENT row with 250.00. That pins down that the account view sums the pre-payments into one row and agrees with the per-currency view for this data. Using Single also makes the test fail if the link is missing or duplicated. I'll place the step before the History step so the later field assertions still run against the History page. No production code needs to change.